The canvas drawing code is cluttered with casts that do nothing. Nearly every Direct2D call first casts `mCanvas.D2dContext` to `SharpDX.Direct2D1.RenderTarget`. Values that are already `float` are cast to `float` again, and an enum value is cast to its own type. This makes the drawing routines hard to read and produces redundant-cast warnings that hide real ones. The same noise appears in other views. I want these routines cleaned up so they say what they do. Drawing, transforms and text layout must behave exactly as they do now.

The drawing routines in this graphics class go through `mCanvas.D2dContext` for every primitive: pixel rectangles, lines, ellipses, geometry fills and outlines, text layout, and reading and restoring `Transform`. Each time, the expression is wrapped in a cast to `SharpDX.Direct2D1.RenderTarget`. All of these calls compile through the cast, so `D2dContext` is probably a device context type that already derives from `RenderTarget`. If so, the cast is an upcast with no runtime effect. Besides that cast there are `(float)` casts on `mPenScale` and on `textLayout.Metrics.Width` and `Height`, and a cast of `TextAlignment.Leading` to `TextAlignment`. The surrounding code, such as the `mPenScale > 0.0F` comparison, suggests these values already have the target type.

This is not a behaviour bug. The casts make long lines longer and bury the arguments that matter, such as the brush, pen size and pen style. They also add compiler and analyzer noise. So I plan to drop each redundant cast and leave every call's arguments and order exactly as they are.

The one place where removing an upcast could change meaning is member hiding or overload resolution. If the concrete type of `D2dContext` declared its own `DrawLine`, `DrawGeometry`, `FillGeometry`, `DrawTextLayout`, `DrawRectangle`, `FillRectangle`, `FillEllipse`, `DrawEllipse` or `Transform` with `new`, the calls would bind to those instead. An overload on the derived type that is a better match for the argument types would do the same. I still need to check the declared type of `D2dContext` and confirm that no such member exists. As far as I know, SharpDX's device context inherits these members unchanged, but that needs confirming before I rely on it. The transform save and restore around the rotated text and figure paths must still read and write the same property, or restoring `oldTransform` would quietly break.

For the numeric casts, the compiler guards me. If `mPenScale` or `Metrics.Width` were actually `double`, assigning the result to a `float` without a cast would fail to build, so a clean build shows the cast really was a no-op. The enum self-cast is trivially safe. I am deliberately not touching the `(float)nWidth` conversion, because that one turns an integer into a float. The integer pixel coordinates passed into `RawRectangleF` stay as they are too.

The same cleanup runs through other files, such as the print setup in the views, where casts on `mFeetPer4Points`, `mInrtersectionRadius` and the pen scale division are redundant. Those files need the same care. Wherever a cast sits inside an arithmetic expression, I must confirm the operand types so that integer division does not replace floating division, or the reverse. The `xPos` computation in the message dialog deserves particular scrutiny. Removing a `(double)` there is only neutral if the operand types keep the result the same. I have to verify the types of `mainPanel.Width` and `buttonsWidth` rather than assume it.

For testing, the main guarantee is that the project builds with fewer warnings and no new errors. Beyond that, a rendering check should show that output is pixel-identical for a scene that uses lines, filled polygons, ellipses, arcs drawn as line segments, and rotated text with and without a background colour. The check should confirm that the transform after each rotated draw equals the transform before it. If the rendering tests can compare against stored reference images, those comparisons should pass unchanged.